Tidy up the foreach loops that build account rows and start SID lookup threads. They copy the loop variable into a spare local before using it in closures. This is a leftover guard that modern C# no longer needs, and it makes the loops harder to read. Behaviour must stay exactly as it is.

In the account list loop, each pass copies `a` into `acc`. Then `acc` feeds the tick box's initial state, the label text via `AccountLine`, the label's `Tag`, and the `CheckedChanged` delegate that writes `Ticked` back. The SID lookup does the same thing: it copies `sid` into `mine` before the thread lambda captures it. Both copies exist to dodge the old foreach capture bug. Since C# 5, every foreach pass gets a fresh loop variable, so each delegate and thread already holds its own `a` or `sid`. I drop the copies and use the loop variable directly, rather than leaving a pattern that suggests the capture still matters.

This is only safe because these are foreach loops. A `for` loop with a shared index would still need the copy, so I change neither loop's form. A test should pin down two things. First, toggling a given row's box changes only that account's `Ticked`, and the Tick all state still follows. Second, each distinct SID ends up in `answers` under its own key with its own lookup result.